The sign-up test is flaky. It taps the location prompt's "Ok" straight after "ALLOW ACCESS", even though that prompt can appear late. It can also open the Primary Breed list before the breeds the app downloads are stored, and then the app hangs. When a page wait fails, the message gives only the top layer, not the screen, so failures are hard to read. The login and profile tests repeat the same server setup, enrolment and confirmation code. I want these tests to share one setup, wait for what they tap, and pass reliably.

Right now `SignUpTests` implements `IAsyncLifetime` itself. It holds its own `WebApplication`, url and `Phone`, and starts and disposes `WfadServer` per test. Its `Shows` helper waits up to 15 seconds for `phone.Top` and reports only `phone.Top` on failure. `UpToStep6` types the e-mail and names inline and taps Enroll. It then takes the last confirmation link for this server's url under a lock on `ConfirmationLinks`, fetches it with a fresh `HttpClient`, and walks steps 1 to 6. `LoginTests` and `ProfileTests` repeat the same fields and lifetime methods. `LoginTests` has its own `Enroll` and `Links`, and `ProfileTests` has its own `Key`. Each copy drifts a little on its own.

There are two real timing problems in the sign-up path. The first is the tap on "Ok" right after "ALLOW ACCESS". `Tap` waits for a moment of quiet, but the alert can come only after work off the main thread, and that work can outlast the quiet. So the tap can land before the button exists. The right move is to wait until the screen shows "[Ok]" and only then tap it.

The second problem is worse. Opening the dog page starts a breed download. If Primary Breed is tapped before those breeds are stored, `BreedService.GetBreedList` waits for them while holding the lock the download needs to store them, and the app hangs. The deadlock itself belongs in `BreedService` and deserves its own look. For the test, I'll wait until the `Breeds` table has rows before tapping Primary Breed. I'll read the table under `database.GetLock()` so the check doesn't race the writer.

I'll move the shared parts into an abstract base class that the test classes derive from. It holds the server, url, phone and a per-test key and user id, plus `Key()`, `Enroll`, `Links`, a `Confirm` that opens the last link, `WaitForTop`, `WaitForText`, `TapWhenShown`, `BreedsStored` and `AllowLocation`. `WaitForTop` keeps the 15-second limit that `Shows` had, but reports `phone.Screen()` on failure, which says far more about what went wrong. I'm choosing a base class over a shared fixture object because each test needs a fresh server, and the helpers need the phone and the url directly.

In `SignUpTests`, `UpToStep6` will call `Enroll` and `Confirm`, every `Shows` becomes `WaitForTop`, and the "Ok" tap becomes `TapWhenShown("[Ok]")`. The finishing test calls `BreedsStored()` before Primary Breed and gets its key from `Key()`. The step-4 check stays as it is: a two-second wait, then an assertion that the navigation stack has 4 pages, so a tick that re-checks the permission cannot open step 5 twice. The unused usings for HttpClient, AndroidHost and ASP.NET go. In `LoginTests`, the immediate asserts on the screen and on `Top` become waits, since the alert and page changes come after server calls. `ProfileTests` loses its own fields and `Key`, its `id` becomes the base's `userId`, and its inline location-permission steps move into the shared `AllowLocation`.

None of the tests' assertions should get weaker. Sign-up must still end on the Dashboard page with one local dog. The server must still hold the user's "5 Miles" goal and the Three Rivers Animal Haven shelter in Pennsylvania. The login test must still see exactly two links after a re-send, and the invalid-address case must still leave no user and no links. What changes is that each of them now waits for what it asserts or taps, so a slow server reply shows up as a screen dump, not as a hang or a misplaced tap.